In the record-validation panel, results whose check level is "question" still appear and get marked. The visible results are also not ordered by check level. Results at that level should be hidden, and the rest should be sorted by the field rule's check level.

Right now the validation loop collects rule results and keeps those where Context.Level is not "question". It then orders ValidateList by Context.LevelCode. The level that actually decides whether a result counts as a question lives on the field rule, at Context.FieldRule.CheckLevel. Filtering and sorting on the context's own Level and LevelCode probably don't line up with the configured rule, so question-level results slip through. I'll switch both the filter and the orderby to FieldRule?.CheckLevel, so that hiding and ordering come from the same source.

FieldRule can be null, and the null-conditional handles that. A result with no field rule compares as null, is not equal to "question", and so is kept. It also sorts first, because a string orderby puts nulls ahead. Ordering becomes lexical on CheckLevel instead of on a code, and that needs a look to confirm the level names still sort in a sensible order. A test should cover three things: results whose rule is "question" are dropped, results with no rule are kept, and the order follows CheckLevel. IsExpandeValidate should be false when only question results remain.